The error dialogs raised when a grade score fails to parse call ToString() on values that are probably already strings. The same redundant conversion appears elsewhere in the project, on the result of Trim(). I would like this noise removed without changing any message or caption the user sees.

In both parse-failure catch blocks, the code shows a MessageBoxEx with GradeCalFailedMsg.InvalidateValueInputed and MessageBoxCaption.Error and then returns. Each value has ToString() called on it first. The second block's comment says a failed parse aborts the whole pass and leaves label_status at the previous total, and that behaviour does not change. I read these members as string constants or static string fields, which would make the conversion a no-op. That needs checking before I drop it. If either one is an enum, removing ToString() fails to compile where a string is expected, and the call to ToString() was producing the member name.

Once I confirm they are strings, I pass them straight to Show in both places. I keep the buttons and the Hand icon as they are. The weight parsing in the result grid has the same kind of redundancy: Trim() already returns a string, so its trailing ToString() goes too. A check should confirm that typing a non-numeric score still shows the same message text and caption, and that label_status is left unchanged.